Reading the HalSamDataParams property on the SamAV3 NonX MIFARE DESFire Light wrapper does not reliably return the SAM HAL object passed to Init. It reinterprets a native pointer as a GCHandle, which can throw or return garbage. The property should return exactly the SamAV3 HAL given to Init, or null when none was given, so callers can depend on it.

Right now HalSamDataParams casts m_DataParamsInt[0].pHalSamDataParams to a GCHandle and takes its Target as a SamAV3. Both Init overloads fill that field with oHalSam.m_pDataParams, or IntPtr.Zero when oHalSam is null. That value is the HAL's native data-params pointer, not a GCHandle made with GCHandle.ToIntPtr. So casting it back is probably invalid. It may throw, it may come back null, or it may point at some unrelated object. The zero case probably does not come back as a clean null either. Nothing in the managed side ties that native pointer back to the managed HAL.

The simplest fix that also holds up is to remember the managed object itself. I'll add a private SamAV3 field, m_HalSam, and set it in both Init overloads just before the native init call. The property then returns that field, and I'll update the doc comment to match. I won't allocate a GCHandle and pass it to the native side, because the native layer needs the real data-params pointer. Storing the reference also keeps the HAL alive for as long as this wrapper exists, which fits with the native side holding its pointer. One edge case: m_HalSam is assigned even if the native init later fails, so after a failed Init the property still returns the given HAL. A test should check that the property returns the same instance passed to each Init overload, and null when null is passed.